On the Bonartic detail page, the upper and lower jaw check images show checked.jpg or unchecked.jpg, but nothing else can tell which one is displayed. Tests or other code need to read each indicator's state directly, consistently with the Condyloform and main jaw pages.

Right now the page checks App.SelectedTooth.BonarticUpper and BonarticLower. If either value is non-null and not an empty string, it sets that jaw's image Source to checked.jpg; otherwise it sets it to unchecked.jpg. The only record of the state is the ImageSource, which is awkward to inspect and probably not reachable from a UI-level check. I could compare sources or add a separate field, but tagging each Image's StyleId with "checked" or "unchecked" in the same branch is simpler. It keeps the marker next to the Source assignment, so the two cannot drift apart.

Null and empty strings must both produce "unchecked". The Condyloform page and the page that uses UpperJaw/LowerJaw already have the identical change, so every product line exposes state the same way. A test should pin down that a tooth with only BonarticUpper filled gives "checked" above and "unchecked" below, and that both null and "" produce "unchecked".